Right now the updater deletes the temporary folder of downloaded update files every time it finishes. It does this after an update that succeeds, after one that reports errors, and after one that throws. When an update fails, the files needed to try again are gone. The folder should stay after a failed or crashed update so the update can be retried, and be cleaned up only when the update succeeds.

After the try/catch, Main unconditionally logs "Удаление временного каталога" to st.txt and the console. It then calls Directory.Delete(updateFilesDir, recursive: true). The only exception is the early return, which skips it. So whether PerformUpdate returns false or something throws and the catch shows the error and waits for a key, the temp folder is wiped. The cause is simply that the cleanup ignores the outcome.

I'll capture PerformUpdate's result in a local, `updated`, declared false before the try. The existing `if (!updated)` check then keeps its error reporting. If an exception is thrown before or inside PerformUpdate, `updated` stays false, which gives the right answer with no extra bookkeeping in the catch. I could move the delete into the try on the success path. But I'd rather keep the cleanup where it is, after the error handling, with the Thread.Sleep(2000) and relaunch logic following unchanged. The log and console message move inside the condition so they don't claim a deletion that didn't happen. A test should check that the folder survives when PerformUpdate returns false or throws, and is removed when it returns true.